When a member picks a new picture from disk for their own profile or for a group, the other online members don't see it. The user's picture never reaches them at all. A second uploaded picture replacing an earlier uploaded one also goes unnoticed, because the picture's type and address stay the same. Other members keep showing the old image in the tree and in Edit Group Profile until something else refreshes it. Every online member should see a newly uploaded user or group picture promptly.

ChangeGroupProfile and ChangeUserProfile build their notification from group.GetChanges(gi) or user.GetProfileChanges(ui). They send a group-change or user-change XML message only when that document is non-null, which probably means only when some field differs. An uploaded picture is stored with image type -1 and keeps its server address. A re-upload therefore changes no field, the document comes back null, and nothing is sent. On the user side, the caller that sets the image type just assigns user.ImageType and never calls ChangeUserProfile, so even a first upload isn't announced.

I'll give both methods a bool fServerImage and pass the diff through a small helper, WithServerImage. When the flag is set, the helper marks the root element with a server-image attribute. When there is no diff, it first creates an empty element named group-change or user-change so there is still a message to send. I prefer this to faking a changed field, because receivers can tell a re-upload apart from a real type change, and the existing diff logic stays as it is. When the flag is false, the document passes through untouched, so ordinary profile saves behave as before. The callers pass false, and the set-image-type paths pass nImageType == -1.

On the receiving side, the cache has to drop its stored copy of the server image before reloading, because the address is unchanged and a cached copy would hide the new picture. The tree's image provider also needs to subscribe to the image-updated events so it redraws. A test should have one member upload two different solid-colour pictures in turn, for both their own profile and a group's. It should check that another member's tree node and Edit Group Profile show each colour.